The status-update action for propostas declares its two status flags outside the loop, then resets them for every selected proposta. This hides that each proposta is evaluated independently. The flags should belong to each proposta's evaluation, with no change in behaviour.

In paAtualizarStatus_Execute, andamento and finalizado are declared before the try block with initial values. They are then set again to false and true at the top of each pass over e.SelectedObjects. The comment between the declarations says they start again for each proposta and carry over from one OrdemServico to the next. The code does that, but only because of the reset. Someone reading the outer declarations could think state leaks between propostas, or could delete the "redundant" reset and create a real leak.

I will declare both flags at the top of the foreach body with their starting values and move the comment there. The per-proposta scope then enforces the reset, and a separate reset line is no longer needed. The status decided for each proposta should stay exactly as it is. Before moving them, I still need to check that nothing after the outer loop or in the catch reads either flag, since they would then fall out of scope. A useful test selects two propostas, one with all orders finished and one with an order in progress, in both orders. Each should get the same status as when evaluated alone.